The word-of-the-day reconnection test waits for and clicks `WordOfTheDayReconnectionPopup/_mainButtonLabel` and `_mainButton`. Those elements now sit under a `RootObject` container in the popup's hierarchy, so the paths no longer match. The test has to follow the new structure so the gift-code flow is still checked.

The test logs in and waits for the popup's main button label to read "Popup/WordOfTheDay/Button/GetGift". It then clicks the main button and expects the PILOT50 code to reach `/1/account/codeCoupon`, followed by a later resources request. It finds the label and button by screen path, and that path still puts them directly under `WordOfTheDayReconnectionPopup`. Those elements now sit under a `RootObject` node, probably added for the popup's show/hide handling. So `WaitFor` never finds the label, and the click would target nothing.

I'll insert `RootObject` into both paths rather than loosen the matching to a partial or suffix search. A loose match could hit the wrong element and hide real layout breaks. The same fix applies to the sibling "GoThere" test and to the `InGameNotifHandler/tween/SuccessObject` path elsewhere, which got a similar new wrapper. The assertions themselves stay the same: the label text, the code sent, and the resources refresh after the click.